The council/committee agenda-item save and delete service still refers to the data-layer enums by an older, project-specific set of names: its own words for edit, new and delete log entries, and a sequence-based option for id generation. Other services are moving to one shared set of names for the operation type and the id-generation mode. This file should follow the same shared names. New agenda items must still receive an id, and audit log entries must still record insert, update or delete correctly, so that all modules read and log the same way.

Today the save path starts with vBIslemTuru set to VtIslemTur.Edit. It reads the before image only when paramDefter.KayitVarmi is true and Id is greater than zero. When the record is new, it inserts a row with only YAZIENCUMENGUNDEMID and the audit columns, asking for the id through KentIdIslemTuru.Seq with a null key list. Then it switches vBIslemTuru to VtIslemTur.Yeni and runs the common UPDATE for the other fields. The delete path writes a log entry with VtIslemTur.Sil, the full before image and an empty after image. The file also imports Kent.DataBase, which is probably where the older names resolve from. Keeping both imports would leave the names ambiguous or pointing at the wrong enum.

I am mapping Edit, Yeni and Sil to Update, Insert and Delete, and Seq to IdArttirKeyYok. The agenda item has no business code of its own, so the id generation needs no key column. That means keeping the null key list, not choosing the keyed IdArttirKeyArttir that the personnel template and personnel definition services use. I am dropping the Kent.DataBase import so only the shared enums resolve. The comment above the insert should describe the new mode as taking the next free id rather than a sequence. The flow stays as it is: insert and then update for new rows, update only for existing ones.

vBIslemTuru is a byte cast of the enum, and the log stores it. I still need to check that the numeric values of Update and Insert match what Edit and Yeni produced, or older log rows will read differently. Sibling services need the same renames. Tests should cover three cases. A new agenda item gets a nonzero Id and logs as Insert. An existing one logs as Update with both images. A delete logs as Delete with an empty after image.